The joint-hardware list (接合金物一覧) is not covered end to end. Nothing checks that pressing the button on a real two-storey plan with grid lines, columns and walls opens the results form with the correct Ｎ値 for each column on each floor. A regression in wall-multiplier handling, corner-column detection or the second-floor add-on for first-floor columns could go unnoticed, and users would get wrong hardware choices. I want a test that builds such a plan and pins the Ｎ値 of the columns along one grid line, on both floors, to values worked out by hand.

The existing tests check pieces of the calculation. One reads a label such as Label評1階Y点 after an evaluation. Another, 接合部のＮ値, clears KenkokuSetugo1 and probably exercises the joint calculation directly. None of them presses Button接合金物一覧 on a populated form and reads what SetugoKekka ends up holding. That leaves the whole chain untested: floor switching, wall multipliers, grid-line lookup, column classification and the accumulation into the per-floor result arrays. I want one test that goes through the UI entry point.

The plan has to be small enough to check by hand. I start from Plan(2) with Kaisu = 1, PTypeChk = 1 and Radio接合金物計算有 checked. Kabe adds second-floor walls. Columns go into CadData as type 6 entries, with the floor in column 8 and the remaining attributes set the way column records need them. For the grid, I add four X lines at 0, 1820, 3640 and 7280 and three Y lines at 0, 1820 and 5460, each long enough to cross every column, with XSinCount and YSinCount counting them. Dialogs.Answering() stops modal prompts from blocking, and setting HozonCHK to False probably avoids a save prompt. I click ToolStrip１階 before the calculation. I set wall multiplier column 10 to 2.5 after that click, because the floor switch probably touches wall data and I don't want my value overwritten. That ordering is worth confirming when I run it.

For the expected values I pick grid line X1 (x = 0) and compute three columns by hand. Y1 is a corner column with a 2.5 wall on one side. On the second floor that gives 2.5×0.8−0.4 = 1.6. On the first floor the upper wall adds in, giving 2.5×0.8×2−1.0 = 3.0. Y2 sits at a wall end and counts as an ordinary column: 2.5×0.5−0.6 = 0.65 upstairs, and 1.25×2−1.6 = 0.9 downstairs. Y3 is a corner with no wall, so it gets only the constant: −0.4 and −1.0. I'll write these formulas into a comment so a later reader can re-derive them.

I read SetugoKekka1 (first floor) and SetugoKekka2 (second floor) at first index 2 and second indices 4, 3, 2. The first index 2 probably corresponds to the X1 line. The order of the second index, running from Y1 down to Y3, matches how I believe the results are laid out, but I should check it against the code that fills the arrays. I compare through CStr so the test pins the displayed strings: "3" rather than "3.0", and negative values as "-1" and "-0.4". This also checks that values such as 0.65 don't pick up floating-point noise in the formatted output.

There are a few edge cases. The corner with no wall must give the bare negative constant, not zero, and not be skipped. The Y2 column must not be classified as a corner. The first-floor value must include the floor above, though that is not the only reason the floor 1 numbers differ from the floor 2 ones, since the constants differ as well. The test also asserts that SetugoKekka is visible, so it fails if the button silently does nothing.

No production code needs to change for this. I close the SetugoKekka form at the end so it does not carry over into other tests that share My.Forms state.